The directory reader and writer in the Routing namespace is hard to follow because many locals have placeholder names like num, flag, list2, list3, current2, array and text2. The same name num means a loop step in one method, a field count in another and a running position in a third. Anyone reviewing the position and length handling has to rebuild what each variable holds before checking the logic. The locals should be renamed to say what they hold. Behaviour, output bytes and every public or shared signature must stay exactly as they are.

Today the file uses generic names for locals throughout. In the constructor-like setup, the array of ByteOption values iterated to build layouts is called array. NextKind holds the increment it adds to the RecordKind in num, which is 1 by default and 2 when the mode is Second and the kind is Tag. ReadEntries keeps the materialised spec list in list2. It holds the per-field occurrence count in num, the collected lengths in list3, and each enumerated length in current2. The directory loop keeps its continuation bit in flag. The writing method accumulates entry positions in num. FieldSpec's parser holds the trimmed size text in text2.

The trouble is mainly the overloaded num. A reader of the writing loop sees Size set to num and then num advanced by Index. The existing comments already warn that Index holds a length and Size holds a position, which is confusing enough. A bare num makes that harder to check. In ReadEntries, list3 against list makes it unclear which list is the output.

I will rename each local after its role. array becomes modes. In NextKind, num becomes step. In ReadEntries, list2 becomes specList, num becomes count, list3 becomes lengths and current2 becomes length. flag becomes hasMore, the accumulator in the writer becomes position, and text2 becomes sizeText. I am leaving list in ReadEntries, and current in the foreach loops, unchanged. They are less misleading, and a narrower edit keeps review easy. I am also not touching ArchiveEntryInfo's Index and Size, even though the comments show them used for length and position. Renaming those members would reach into other code and change a shared type, and this is meant as a local cleanup only.

The edge cases are about not changing meaning by accident. In ReadEntries, the Optional branch sets the count from the presence bit, to 1 or 0. The Repeated branch takes it from ReadRepeatCount, and Required keeps 1. Each of these assignments has to target the renamed count, as must the List capacity and the loop bound. The length > 0 filter must still drop zero lengths. In the writer, position must start at 0 and be assigned to Size before WriteEntry, then advanced afterwards, so that lengths 5, 12 and 7 still yield positions 0, 5 and 17. The do-while must still read at least one named entry before testing hasMore. No new name should shadow a field such as this.mode or this.lengthFieldSize.

Nothing else needs to change. These are all method locals, so no callers or other files are affected, and the emitted bytes, including the trailing 30 byte, stay the same. Comments already describe the logic in terms that match the new names, so they can stay as written.

A test should pin the byte-for-byte output. Write a directory with known field lengths and check that positions are the running sums starting at 0, and that the terminator byte 30 follows even when the directory is empty. Reading should cover an optional field with its bit clear and a repeated field with count zero, and both should leave no entry. A KnownSize field should contribute its fixed size. Second mode should skip Length in NextKind. A FieldSpec whose size text carries '=', '*' or '?' should still parse to the same KnownSize.